A lesson challenge seed knows only the playable id that the challenge plays. Code that builds or checks challenges cannot get the actual score or score part from the seed. Each caller would have to resolve the id against the seeded sheet music and exercises by hand. The seed should expose the resolved score and part directly, and it should fail clearly when either one cannot be found.

The challenge seed holds the step and the meta, and the meta's PlayableId is just a string. PlayableIdentifier can already split that string into a ScoreId and a ScorePartId. What is missing is a way to turn those ids into the seeded objects. A challenge can point at either a sheet-music score or an exercise, so the lookup has to search TuneLib.SheetMusicSeed.AllScores and TuneLib.ExercisesSeed.AllScores together. Elsewhere in this namespace I qualify ExercisesSeed through TuneLib the same way, so that both references resolve to the same source. I'll add Score and ScorePart as computed getters rather than caching them in the constructor. That keeps construction cheap and lets the seed collections load lazily.

If the score id matches nothing, or the part id isn't among that score's Parts, I throw an ArgumentException. The message carries the missing id and the challenge's ItemId, so a broken seed can be pinned to one challenge. Returning null would only move the failure further away. Tests should cover three cases. A playable id for an exercise score should resolve, not just one for sheet music. An unknown score should throw. A known score with an unknown part should also throw.